When "Metal 3" enters the board, its effect takes 1 life from a random creature of the opponent. The client and the server can pick different creatures for it, so the board a player sees drifts from the server's authoritative board. Both sides should hit the same creature every time, so the client's view stays correct in online play. A test should hold this in place.

Today the server's effect solver and each player's effect solver pick random targets from their own generators. The server already computes an rngSeed from Environment.TickCount at game start, and the start message probably carries it. But that seed is not fed to the server's effectSolver.rng, and the demo human player does not use it either. So any random entry effect resolves independently on each side. The fix that fits is to seed both solvers from that one value at the real start. On the server, I set effectSolver.rng right after computing rngSeed. On the client, DemoHumanPlayer does the same only when msg.startgame is set, before LoadState. An earlier non-start message must not reseed.

For the test I build an ability battle where each side has five of the same card: I play "Fire 1" for the AI and "Metal 3" for me. I set GameType1 and pass five turns so the AI fills its board, then confirm the server board for player 99 holds 5 cards. I play "Metal 3" twice. After each play, the instance ids and effective Life on the server board must match human.opponentBoardCards in order. The total afterwards must be 8, meaning two hits landed, and Host.Exceptions must be empty.